In WayPointDataManager, the lambdas that drop entries from mListPoints and from start.m_Links name their parameter `node`. It is really an integer index, so the code is easy to misread as removing a waypoint object. Rename it to say what it holds, and keep behavior unchanged.

In two places removeIndex is reversed and then walked with ForEach. Each element is passed to RemoveAt, first on mListPoints and then on start.m_Links. The lambda parameter in both is called `node`, but the values are positions in a list, not waypoint nodes. In the same method, start.m_Links.ForEach uses `child` for real link elements, so calling an int `node` nearby invites a reader to think RemoveAt receives an object. Renaming the parameter to `index` fixes that and matches the name removeIndex.

This is only a rename. The Reverse call stays, and it still matters because it removes higher indices first so earlier removals don't shift later ones. The early return after the first block stays too. I could swap the ForEach for a plain reverse for loop, but that widens the edit for no gain. Nothing outside these lambdas refers to the parameter, so nothing else needs to change. No new test is needed beyond confirming that removal still works as before.